PostRecognitionModel serializes to different JSON keys depending on the serializer. Under Newtonsoft the notify-manager and notify-team flags lose their snake_case names, and under System.Text.Json the other fields lose theirs. The payload should carry identical keys whichever serializer is used.

Right now PostRecognitionModel mixes attribute families. Badge, Message, Recipient and NotifyQuiet have only Newtonsoft's JsonProperty. NotifyManagers and NotifyTeams have only System.Text.Json's JsonPropertyName. So Newtonsoft writes "NotifyManagers" and "NotifyTeams" instead of "notify_manager" and "notify_team_members". System.Text.Json writes "Badge", "Message", "Recipient" and "NotifyQuiet" instead of the intended lowercase names. That holds unless some naming policy is configured elsewhere, which I still need to check. The summary comment even documents the split. I could pick one serializer and remove the other's attributes. But I don't know which one each caller uses, so I'll give every property both attributes with the same name. That keeps either path working without touching callers.

The edge case is NotifyQuiet, which must map to "quiet" under both serializers, not just Newtonsoft. I'll rewrite the summary comment to describe the dual naming. A test should serialize one instance with each serializer and assert that both produce exactly the keys badge, message, recipient, notify_manager, quiet and notify_team_members.